When the opening or closing position parameter changes at runtime, the display object stores the raw parameter value. The constructor and the unit toggle store these positions scaled by the slider factor. So a live index update puts the stored position on a different scale, and the displayed positions come out wrong for parameters that use a slider factor. Runtime updates should use the same scaling as initialization.

In OnIndexValueChanged, the branches for _openingPositionParameter and _closingPositionParameter assign Convert.ToInt32 of the parameter's Value directly to _openingValue and _closingValue. The doc comment even says this differs from the constructor and unit toggle, which store the positions scaled by the slider factor. That mismatch is the bug. After any live update, the stored value is in raw units while everything else in the class probably expects slider units. The position jumps by the factor whenever a parameter has one.

I'll make each branch ask IntegerParameterUtility.GetIntegerRangeForSlider for the factor. If it returns true, I convert Value to float, divide by factorValue.Value and convert to Int32. Otherwise I keep the plain conversion. This mirrors what the constructor and unit toggle probably do, so those paths still need a look to confirm they divide by the factor and not multiply. I'm only using the factor, so the min and max outputs are discarded. A zero factor would divide badly, so it's worth checking that the utility never returns true with a zero or null factor. The doc comment needs updating to say the values are now stored scaled. A test should fire an index change for a parameter with a factor and check that the stored value matches what the constructor computes for the same raw value. A second test should check that a parameter without a factor is unchanged.